When ads are turned off, or the ad config has no networks, or the first network has no units, the ad manager still shows banners and ads, and RemoveBanner can throw. Ads should stay quiet when disabled, and banner removal should find the same banner that was shown.

RemoveBanner already returns early when enable is false, but InitBanner and ShowAD do not check it. As a result a disabled ad manager can still start a banner and show ads. Adding the same early return to both keeps them consistent, and ShowAD returns false in that case, as it already does for AdType.UNKNOWN. The bigger problem is in RemoveBanner. It indexes ads[0] directly, so an empty ads list throws. When the first network has no units, it looks for the banner only in that empty network.

Rather than only guard against an empty list, I want RemoveBanner to use the same selection, FirstOrDefault with units.Count greater than zero, and return when no network matches. The two lookups then cannot drift apart. Tests should cover an empty ads list, a first network with no units followed by one holding a banner, and the enable flag being false for both init and show. The InitBanner lookup itself probably needs a look to confirm it really uses that rule.